Nothing currently checks what happens when the waypoints are cleared while the autopilot is in HOLD. In HOLD the VAS queue is refilled from the hold waypoints, so a clear could be undone straight away and the autopilot would keep a queue the pilot meant to empty. We want a regression test showing that clearing in HOLD leaves the queue empty.

In HOLD the VAS queue is fed from the hold waypoints. Each new waypoint takes one of the eight slots, and which slot comes next depends on how far the feed has got. The risk is that clearWps empties the queue and the HOLD logic then puts a hold waypoint back in. That would probably only happen when the clear lands while a hold waypoint is next in line, which makes it easy to miss by hand. I am adding a test, not changing the HOLD code. The refill path still needs a look if the test fails.

The test drains the relay and builds a VasRig with four hold waypoints. It walks the states from CONFIGURE_AND_CHECK to HOLD and waits until "Hold waypoints" paints 4. It then fires eight waypoints, ids 20 to 27, which fill all eight slots whatever slot is next, and waits for "Autopilot" to paint 3. Next it sets clearWps and asserts that "Autopilot" reaches 0, with "the queue is refilled" as the failure message. One round cannot control where the rotation stands, so I run two rounds to make sure the clear meets a hold waypoint next at least once.